The analytics code that reports each newly loaded platform chunk is hard to read. In the two near-identical blocks, the parsed name pieces and the two numbers from the chunk name have meaningless names (pName/num1/num2 in one block, p/num11/num22 in the other), so nobody can tell which number is which or see that both blocks do the same thing. Please give these locals names that say what they hold, consistently across both blocks, and keep the explanatory comment in step. The events sent and their values must not change.

Right now, when a new page of chunks becomes valid, the code splits the chunk's name on underscores. It reads the second piece and the last piece as integers and switches on the first piece, the prefix. Depending on the prefix ("ve", "e", "n", "n2", "h", "vh", "back", "boost", "wheelchair"), it sends a "platform2D" design event with value (first number − 1) × 10 + last number and a category code from 1 to 10. The "start" prefix sends only the last number, with code 9. There are two copies of this logic. One works on platformsName[counter/36+1] and uses pName, num1 and num2. The other works on platformsName[0] and uses p, num11 and num22.

The behavior is fine. The naming is the problem. num1 and num22 say nothing, and because the two blocks use different names it is not obvious that they compute the same thing. The formula shows the roles: the second field acts like a difficulty or tier that steps by ten, and the last field is a unit within that tier. I'll call them chunkDifficulty and chunkHeight, and call the split array nameParts. The comment above the first block describes the name format as prefix_num1_..._num2 and the value as (num1-1)*10+num2. It needs the same renaming, or it will point at names that no longer exist. The "e_2_5" → 15 example still holds.

The code itself suggests a deeper fix: pull the shared switch into a helper that takes the name, or replace the switch with a prefix-to-code lookup. I'm deliberately not doing that now. The task is readability with identical output, and a pure rename can be checked by eye line by line. Merging the blocks would change control flow in code with no tests. Using the same names in both blocks is the cheapest way to make the duplication visible for a later refactor.

Both blocks declare locals with the same new names, so I need to check that they sit in separate scopes. Probably they do, since they are separate branches, each with its own setScriptableObject/isValid handling. If they shared an enclosing scope, C# would reject the duplicate declarations. I also need to make sure the new names don't clash with fields or other locals in the method. A quick search for chunkDifficulty, chunkHeight and nameParts in the file settles it, and compiling confirms it.

Edge cases stay exactly as they are. A name with a non-integer in the second or last position still makes Convert.ToInt32 throw. A name with only two pieces still uses the same field for both numbers. An unknown prefix still falls through to default without sending anything. The outer Convert.ToInt32 wrapping an int expression is redundant, but I'm leaving it so the event calls stay textually unchanged apart from the names. Mixed tabs and spaces in the indentation also stay as they are.

No other file needs to change, since these are all locals. If someone writes a test, it should check that for a set of names like "e_2_5", "start_1_3" and "wheelchair_3_7", both code paths send the same value and category as before: 15 with code 2, 3 with code 9, and 27 with code 10. That test would need the event sink to be injectable or mockable, which is worth looking into separately.